In the unit test for ComplexTypeLinkArrayEditor, clicking the edit link for row 0 opens a nested edit dialog. The test then waits for the spinner and looks for that dialog on the wrong dialog object. As a result it can fail to find the nested dialog or act on the wrong form. The test should wait for the nested dialog and find it through the outer dialog that is actually being edited.

After complexTypeLinkArrayEditor.ClickOnEditLink("0"), the test calls WaitForPortalSpinner on propertyGridDialog. It also builds the nested "Edit ComplexTypeLinkArrayEditor" PropertyGridDialog with propertyGridDialog as its parent. The comments say the nested dialog sits on top of the outer form that is already open, and should be opened from it. In this test that outer form is probably editedPropertyGridDialog, the dialog that owns complexTypeLinkArrayEditor. Using propertyGridDialog waits for the spinner and searches for the nested dialog in the wrong place.

The fix is to use editedPropertyGridDialog in both places, so the spinner wait and the parent for the nested dialog point at the same form. I am keeping the 10-second timeout and the constructor arguments as they are. The rest of the test still reads Age and Name from pgDialog, so it is worth checking that those editors resolve once the parent is corrected. Any other places where propertyGridDialog is passed as a parent for nested dialogs also need a look.